When the dispatcher is disposed or cancelled, the background loop keeps draining queued items and calling handlers until the queue is empty. That delays shutdown and lets handlers run after cancellation. After cancellation the loop should stop promptly, and Dispose should take care of whatever is still queued.

Right now the outer loop checks token.IsCancellationRequested before each WaitToReadAsync. The inner loop, though, is a bare TryRead on _queue.Reader. If many items are buffered when cancellation fires, the loop keeps pulling them out and awaiting every handler in turn for each one. Cancellation is only noticed once the queue runs dry. That makes shutdown slow, and handlers may run against state that is already being torn down. It also races with Dispose, which is meant to collect the leftover items.

I'm adding the token check to the inner loop condition, before TryRead, so an item is never taken from the channel after cancellation. It stays in the queue, and Dispose can collect it intact. I'm not throwing from inside the loop, because a clean exit is simpler. An item already taken before cancellation still goes to every handler. I still need to confirm that Dispose really drains the reader after cancelling. A test should queue several items, cancel partway through, and check two things: no handler runs for later items, and Dispose gets the rest.